The CLStructureGroup create helpers, all four Create overloads (by stereotype or by create template, each with and without a requirement element), send their create commands as Request telegrams. Their leading comment also claims that commands go out as Request telegrams. These create operations are commands. They should go out with the telegram type reserved for commands, so that the server treats them the same as other commands. The same mismatch shows up in sibling create helpers. This file should send the right telegram type, and its comment should describe the convention correctly.

Each of the four CLStructureGroup.Create overloads builds an SrvMemTelegram with DataTelType.Request on DataTelTab.ASFC. It then writes the header in a fixed order: the K_VOCL class tag, the K_CMD command (for example NewCLStructureGroupByStereotypeAndContainerWithRequirementOclCmd), the command sequence id and name, the login id, and then the argument block. The payload looks like a command in every respect: it names a *Cmd operation and carries srvCtx.CommandSequenceId. Only the telegram type labels it a plain request. The comment at the top of the first overload says the same wrong thing, that commands go out as Request telegrams.

The fix is to construct these telegrams with DataTelType.Command. That value is already used for command telegrams elsewhere in the project: the MM2TypedElement command helpers on UIDataTab are being moved to it from Out. So this is a shared convention being applied consistently, not a local choice. I could leave Request in place and hope the server infers command-ness from the K_CMD value. But the comment in those MM2TypedElement helpers says the server relies on the sequence id position to group changes into the current command sequence. It seems sensible for the type to agree with what the payload claims. I also keep DataTelTab.ASFC unchanged and do not touch the header order, because the comment says the server reads fields in that order and none may be moved.

I am updating the comment so it says commands go out as Command telegrams, while the visible-template lookups still use Query telegrams. Those lookups are outside the part I'm editing, so I'm not changing them. I should check that they really do use Query so the comment stays accurate.

The same change applies across the sibling helpers in this namespace. That includes CLStructureElement's InsertStructureElementAtOclCmd, CLTemplateAbleElement.CreateTemplateBoundElement, both CLTemplateBinding overloads, both CLClassifierTemplateParameter overloads, and all four CLCommunicationPath overloads, and probably more files beyond those. Any Create overload left on Request would quietly differ in how the server handles it. So I need to search for every remaining DataTelType.Request constructed with a K_CMD *Cmd value. Only the ones that are genuine lookups should stay as they are. I should also confirm that the receiving side, and anything that dispatches replies by telegram type, accepts Command on the ASFC tab. The client reply handling after the header probably does not depend on the type, but I still need to look at it.

A test should capture the outgoing telegram from each Create overload and assert that its type is Command and its tab is ASFC. It should also check that the header still reads class tag, command, sequence id, sequence name, login id, in that order. A round trip against a server should show the created CLStructureGroup landing in the current command sequence. Ideally it should also confirm that query lookups still go out as Query.